The notification client has the server address hard-coded for both the login request and the SignalR hub connection. Pointing the app at a different notification server means editing and rebuilding the code. The address should be configurable per deployment, with the current server kept as the default.

Right now the login method builds its Uri from a fixed literal base plus "/Account/Login". It posts the form, then pulls the ".AspNetCore.Identity.Application" cookie for that same Uri. The hub connection uses the same literal base plus "/FileNotificationHub". Because the host lives in two string literals, changing servers means touching code and keeping both in sync. I'll add an application-scoped string setting, NotificationUrl, to the settings class next to SmtpServer, which is already configured that way. Its default is the current base address, so existing installs behave exactly as before. Both call sites will read Properties.Settings.Default.NotificationUrl and append their paths.

The setting is a base without a trailing slash, and the paths start with "/". A configured value ending in "/" would produce a double slash, so that convention needs documenting. The cookie lookup still uses the same uri object, so it stays consistent with the login post. The settings designer entry and the app config file probably both need the new value. A test should check that the default yields the same login and hub URLs as today, and that an overridden value is used for both.